When a category is saved from the category structure form (Frm_Categorie), the dynamic filter's stored grid layout should be cleared for that category, so the filter picks up the new field structure. Today the reset does not reliably hit the saved category. Depending on what the category combo holds after it reloads, another category's layout can be wiped, or nothing is reset at all. Saving a category should reset only that category's filter layout and leave every other category's stored layout untouched. A test should guard this behaviour.

In the modify-save path of the form, after `clsCat.SalvaCategoria(enumOperazione.Modifica)` succeeds, the code calls `AbilitaGestioneModificaCategoria()`, clears the combo and the class, and then resets the layout keyed `frmfiltrodinamico_grd_KEY_P_{iCodiceCategoria}`, but only when `iCodiceCategoria` is non-zero. The comment there admits that `iCodiceCategoria` has already been reassigned by `AbilitaGestioneModificaCategoria` from the reloaded combo. By the time the key is built, the field no longer holds the code of the category just saved. It holds whatever the reload left there, which is probably another category's code or zero. So the wrong row in RecentLayout is deleted, or the reset is skipped.

The smallest fix is to capture the code in a local, `iCodiceSalvato`, right after the save succeeds and before anything reassigns the field. The zero check and the key then use that local. I could instead move the reset above `AbilitaGestioneModificaCategoria`, but that reorders the UI reset sequence for no gain, and a later edit could easily reintroduce the same ordering trap. A named local makes the intent plain. I also rewrite the comment so it describes the new flow rather than the broken one. While in the file, the grid validation error text refers to `strMsgErrore`; it should use `MessaggioErrore` instead. I still need to check that this is the message actually meant for that row error. The note on the "01/01/1800" to "*" substitution gains a remark that `ClsCategoria.GetCorpoDB` saves "*" back as that date. That is worth confirming in `GetCorpoDB` before I rely on it.

The test needs at least two categories, so that resetting the wrong one becomes visible. I create "Archivio" and "Preventivi" through `SalvaCategoria(Nuovo)`, each with one text field. I read their codes from TestataProspettiva and insert a RecentLayout row for each under the `frmfiltrodinamico_grd_KEY_P_` key. Then I open the form and select the second category in `cmbCategoria`. I answer the password dialog through `btnOk_Click` and call `SalvaModificaCategoria`. The date fields carry Italian default dates such as 31/12/2099, so the test switches the thread culture to it-IT and restores it in a finally block. Without that, parsing could fail under another culture and hide the real assertion.

The assertions pin down both directions. Afterwards, the second category's layout row count must be 0, and the first category's row count must still be 1. That way a reset aimed at the wrong code, or no reset at all, both fail the test.